The norm lookup window has three problems. When it opens for an area, the area is written into the sort box and then immediately cleared. When it opens to add to a norm, double-clicking a row does something other than what 加入工程 does. Choosing a library while 刷新 is still reloading does not show that library's rows once the reload finishes. Each of these should behave as expected.

In the load code, dSort.Text is set to ysh when ysh is not "-1", but the next statement always sets it to "". The area never stays in the box. I am moving the clear into an else branch so it happens only when there is no area. Apart from ignoring header rows, the double-click handler checks only ysh. A window opened with addde therefore either runs addysh or opens the norm read-only, and neither matches 加入工程. I am checking addde first and calling addysh2, then falling back to the ysh test and then to read-only viewing. The sibling window gets the same ordering, so the two stay consistent.

comboBoxEx2_TextChanged calls datab("") whenever isload is true. During 刷新 the cached table is null, so filtering there probably fails or shows nothing. I am also requiring table != null before calling datab. That only works if the reload's completion path filters by the current comboBoxEx2 text, so I still need to check it does. The test should start 刷新, change the library mid-reload, and wait until only that library's rows appear.